The two extension-request paths in NFePedidoProrrogacao send their events through NFeEventos.EnviarEvento. Other event senders in the project are moving to a single shared NFeEventos entry point. These two paths should send the same way, so that every event submission follows one route and keeps the same return value and error reporting as today.

Both places in NFePedidoProrrogacao that submit the event call NFeEventos.EnviarEvento. They pass the certificate, the signed document's DocumentElement, Val(cUF), the homologation flag, whether the key is NFC-e, bPossuiSerieSemValidacao, the SVC-AN/SVC-RS contingency flags and sErrosRetorno. The result is assigned to oXmlDoc. Another caller elsewhere is moving from ValidarEObterRetornoEvento to ExecutarWebServiceEvento, so the event module is converging on that one method. The least invasive route is to repoint both calls and keep the argument list exactly as it is, rather than inlining any request logic here.

Before I trust the swap, I still need to check that ExecutarWebServiceEvento has an overload that accepts these argument types. The other caller passes CByte(Val(cUF)) while I pass Val(cUF), which is a Double. The return type also has to assign to oXmlDoc the way EnviarEvento's did, since the other caller assigns its result to oNode. sErrosRetorno probably needs to stay ByRef. I should also look for any remaining callers of EnviarEvento. A test should confirm that a prorrogação request still returns the same response document and still fills sErrosRetorno on failure, in both normal and contingency modes.